When a sales list's lines come from an in-memory collection rather than the database, tapping a line opens the usual entity dialog. That dialog isn't tied to the list's form and doesn't edit the line that is held in memory. Lines in such lists should open an editor for the in-memory line, linked to the owning form. Derived lists should be able to choose which editor form is used.

Today ShowEntityDialog in this sales list controller is inherited unchanged, so every row opens the standard dialog. That is fine when the list reads the database. When InternalListSource is set, though, the rows are parent children kept in memory, and the generic path probably treats them as stored records. I want to leave the database case alone: if InternalListSource is null, I call the base implementation and return. Otherwise I create an editor with ControllerFactory.Instance.CreateEntityForm(EntityName, false). I register it through FormManager.Instance.RegisterRunningEditor with ListView.Form as owner, so it is tied to the list's form. Then I call ShowEditDialog, passing the given relationship or, if that is null, the list's own Relationship.

I put form creation in a protected virtual hook so subclasses can supply a different editor without repeating the registration logic. If the factory returns no form, I just do nothing. A test should check three things. With an in-memory source, the dialog opens with ListView.Form as owner. A null relationship falls back to the list's Relationship. Without a source, the base behaviour still runs.